The chart core and its helper classes have to compile under an older C# compiler that has no auto-implemented properties and no lambda expressions, and today they do not. ChartCore, the layer base class, the legend layer, the label and legend styles, the pie chart appearance and the keyword formatter all rely on those features. Each public property has to keep its name, type and accessibility, so that calling code is unaffected. While ChartCore is being reworked, the IChartComponent reference it stores and passes to every layer should be dropped, since the layers no longer keep it.

At present ChartCore declares ChartType, Data and ColorModel as auto-properties. Legend and PieChart are auto-properties with private setters, assigned in the constructor. ChartLayer exposes ChartCore the same way, and the formatter's replaceKeywords passes a lambda to Regex.Replace. None of that compiles on the older toolchain, so every one of these becomes an explicit private field with a hand-written property. Legend, PieChart and ChartLayer.ChartCore are only ever set in their constructors, so I give them a getter alone and assign the field directly. That keeps the outside view the same as the old private setter. The lambda turns into a private static GetKeywordValue wrapped in a MatchEvaluator. It has the same body: it looks the group up in ChartCore.Environment and falls back to match.Value when the value is null.

I initialise each backing field to the type's default, with one exception. ChartType starts explicitly as ChartType.Column. I still need to check that this matches the enum's zero value, which is what the auto-property defaulted to. If it does not, a chart that never sets ChartType would behave differently. In LabelStyle, LegendAppearance and PieChartAppearance the constructors still go through the property setters, so their defaults stay the same.

ChartCore stores component only so it can hand it to PieLayer and Pie3DLayer. ChartLayer stores it in a protected field. I remove both fields and pass null in GetChartLayer. I keep the constructor parameter so the layer signatures stay the same. Removing a protected field can break subclasses that read it, so I still need to search every layer for uses of component. Tests should pin down three things: GetChartLayer still returns the right layer for Pie and Pie3D and null otherwise, replaceKeywords keeps unknown keywords as written, and the constructor defaults are unchanged.